The sprite animation code no longer builds against the current resource-loading API. Its atlas-loading calls to ResFunc.ReadSprites pass an enLife argument that the API probably no longer accepts. Loading must compile again and still deliver sprites to the same callbacks.

LoadAltas and LoadAltasSync both build a path from CONTENT_ROOT_STR plus the atlas name. They call ResFunc.ReadSprites only when the ResMgr singleton exists, passing this as owner, a lambda that forwards to OnSpritesLoadFinished with the atlas name, and enLife: true. The wider API migration elsewhere in the project probably dropped that optional parameter, so the named argument breaks compilation. I will keep the owner and callback as they are and drop enLife, rather than adding an overload to bring it back. Ownership through this still probably ties the load's lifetime to the component, but I need to check that in ReadSprites.

The other frame-animation loader, which uses the FrameAnimation/ path, has the same call and needs the same edit. A test should confirm that the project compiles and that OnSpritesLoadFinished still receives the sprites and atlas name. Both methods issue the same call, so their behaviour matches after the edit.